In the headless game, standing at a ship station, door or NPC and pressing Up only works when a test tells the player by hand which station it is at. Nothing in the scene does this. The ship has none of its stations or NPCs, the ship's droid gatherer does not exist unless a test spawns it, and stands, chests, the objective and build mode's special blocks never tell the player anything. The scene should hold these objects so that walking into one and pressing Up opens what the game opens, and walking away closes it.

Today the program sets up the game scene with the camera, GameScript and SpawnerScript, and it registers prefabs for stands, chunks, exits and portals. None of these objects tells the player what it is standing at. PlayerScript.Interact switches on the current NPC id, so most tests fake that id. Some call SetCurrentNPC and W(0) and then press Up. Others set PlayerScript.curInteractObj first. Others skip the player entirely and call gs.GearForge(), gs.Storage() or SendMessage("Gather"). The gathering test even spawns its own GatherNPCScript. So nothing checks the real path from walking into a trigger to Up to the menu.

The missing piece is a trigger component on each interactable. I'll add NPCScript. When the local player (layer 8, its NetworkView isMine) enters, it calls SetCurrentNPC(id), sets curInteractObj to itself and calls W(0). On exit it calls W(1), which is probably what closes an open station menu. With that in place, the program can build the ship in the game scene: one named GameObject per station, door and NPC, carrying the case id Interact uses (Teleporter 3, Storage 8, Gear Forge 10, Alchemy Station 12, Gather Terminal 14, Chip Terminal 17, Kylocke 26, and so on), plus a "Ship Droids" object that runs GatherNPCScript. I'll keep the list as name and id pairs, with a small Npc helper, so the table stays easy to read next to Interact's cases.

The prefabs need the same trigger. Item and chip stands get id 53 on top of their ItemStandScript. Chests get 16, objective1 gets 50 and npcStorage gets 8. Build mode's special blocks construct/t2100 to t2107 map to 8, 10, 9, 17, 12, 6, 3 and 14 in that order. I'll register these in a loop, and the loop has to copy the array entry into a local before the lambda takes it, or every block would read past the end of the array. I could instead keep the hand-fed SetCurrentNPC in tests, but then the scene itself stays unable to reach any station, which is the whole point.

Tests then need to change. They should name the station and walk into it, through a UseStation helper by name that probably lives in the shared Scene base and still needs a look. The direct GearForge, Storage, EmblemForge and Gather calls go. The gathering test drops its own spawn, since the ship now provides the gatherer. KylockeStand's test adds id 53 itself, because it builds the stand by hand.

One test should pin the whole loop down. Up with no station does nothing. Up at the Gear Forge opens the inventory with the craft menu titled "Gear Forge". Leaving closes both. Up after leaving, and after waiting, opens nothing again. The objective test should instantiate the real prefab, so that its trigger comes from registration.